When a driving style report profile is edited in its form, the zones the user places in the profile's zone tree are lost. Reading the form's profile brings back only the name and the two speeds. The zone groups and the loose zones that were arranged in the tree are never written back. Saving the profile should keep exactly the zone groups and independent zones shown in the tree.

Today the `Profile` getter copies `profileName.Text` into `_profile.Name` and the truncated `allowedSpeed` and `criticalSpeed` values into the profile. `ZoneGroups` and `Zones` on `_profile` keep whatever they held before. Whatever the user does in `profileZonesTree` therefore has no effect on the returned profile. I want the getter to rebuild both collections from the tree on every read. That matches how the other fields are already refreshed, and it means a zone removed in the tree really disappears. Under each root node, a child whose `Tag` is a `MapZoneGroup` becomes a group, and any other child is treated as a `MapZone`.

For a group I build a new `MapZoneGroup` from the tree group's name, id, color, visibility and address-search flag. I fill it only with the zone nodes under that group node. This way a group taken from the available tree does not bring along zones the user never moved. It also keeps the shared group objects from being changed. I assume every non-group `Tag` is a `MapZone`, so the cast should hold for how the tree is filled; that still needs a look. I also make `profileName` internal so a test can set it. A test should move a subset of a group's zones plus one loose zone, then check that the profile has one group with only that subset, and that the loose zone is in `Zones`. It should also check that reading `Profile` twice does not duplicate anything.